When a new purchase entry is saved, the next record id for tblintpur is read before the units list is refreshed, and only afterwards is the row inserted. Anything that happens in between can make that id stale, and the insert can then clash with an existing nRecID or take the wrong number. Saving should always use an id worked out at the moment of the insert, so that new entries reliably get the next free number. This should behave the same way as the sales and inter-state entry forms.

On Save, this branch first runs Validation(). It then asks the database for IFNULL(MAX(nRecID)+1,1) from tblintpur and stores it in nMaxid. Next it calls FillDataInListFill with the current CmbUnits text, and only then builds the INSERT that writes nMaxid as nRecID, followed by FillGrid. The id is fixed before the units helper runs and used only after it returns.

That ordering is the weak point. I still need to look at what FillDataInListFill does. It probably touches the database or could wait on the user, and either way time passes between reading the maximum and writing the row. If another row reaches tblintpur in that gap, the stored id is stale and the insert collides or duplicates. The fix is to move the helper call ahead of the max-id query, so the query sits directly before the INSERT. The comment explaining the id rule (maximum plus one, or 1 on an empty table) stays attached to the query.

Another option the code suggests is to re-read the maximum inside the insert, or to switch to an auto-increment column. Both change the table or the SQL building, and that is more than this bug needs. The two sibling forms use the same MAX+1 pattern for tblsalestatedetails and tblinterstatedetails and have the same ordering problem, so I am giving all three the same reorder. That keeps them consistent and leaves the id scheme untouched. Validation still runs first, so a failed validation still skips both the helper and the query.

For edge cases: with an empty table the IFNULL still gives 1. The helper now runs before the id exists, so I should check that it never reads nMaxid. If it does, the new order breaks it. A test should save an entry whose unit makes FillDataInListFill do its work, then confirm that the new row's nRecID equals the table maximum read after the helper, plus one, with no duplicate key. It should also save into an empty tblintpur and expect nRecID 1, and repeat both checks on the sales and inter-state forms.